When a deployment database list is opened or added, its servers are not registered in the server list. Only the servers of the first list in the options set get added, so servers from newly opened lists never show up. Every opened list's servers should be registered.

Each place that opens a deployment database list adds the list to GuiOptions.Instance.DeploymentDatabaseListSet. It then loops over DeploymentDatabaseListSet.Lists[0].Databases, calling ServerList.AddServer for each entry. That index is always the first list, so once one list is loaded, opening a second one re-adds the first list's servers and skips its own. The surrounding try swallows the exception an empty set would throw, which hid the mistake rather than making the code correct. The fix is to loop over the list that was just opened: list and deployments in this file, and ddlf.List and temp in the other file, which has the same pattern.

I am not rebuilding the server list from the whole set. Only the new list's servers are missing, and whatever happens when AddServer receives a server that is already registered still needs a look. The comments claiming first-list behaviour get updated. A test should open two lists one after the other and check that the second list's servers appear in ServerList.